The toolpath view treats cutting planes whose normal points along negative Y differently from those along positive Y. Both should get the same angle. The selected block's overlay near the feed point should also keep working now that XyzNearFeed is a nullable reference rather than a nullable value.

Where the code works out an angle, it compares plane.AxisZ with Vector3D.AxisY by exact equality and then uses Math.Atan2(vector.Z, vector.X). A plane with the same XZ orientation but a normal of minus Y fails that test and falls through to whatever later branch handles it, so its angle comes out wrong. I'll extend the condition to also accept -1 * Vector3D.AxisY. A looser "parallel within tolerance" check would also work, but the neighbouring branches use plain equality, so I'll stay consistent. One caveat: a flipped normal could arguably call for a mirrored angle. For now I'm keeping the same formula, and whether callers expect that still needs a look.

Separately, XyzNearFeed is probably now a class-typed property elsewhere. HasValue and .Value no longer apply, so the selection check becomes a null test and GetPoint3d is called directly. Other users of XyzNearFeed need the same update. Tests should cover three things. A minus-Y plane should give Atan2(vector.Z, vector.X). The selected block should get its overlay when XyzNearFeed is set. It should take the other path when XyzNearFeed is null.